The order stock-ledger code calls StockLedgerBLL.AddStockOne as a static method. StockLedgerBLL is now reached through a shared instance, as the other business classes are, so these calls no longer build. Sales orders must still write their stock ledger rows.

When an order is processed, this method builds one ledger command for each stocked part of a combo line, with quantity equal to the line qty times ItemQty, negated and rounded to 2 places. A plain item gets exactly one command. All commands collect in a list and run together in one transaction. Both call sites use StockLedgerBLL.AddStockOne statically. The other files being updated move callers to GetInstance() accessors, such as APICommonData.GetInstance(). So StockLedgerBLL probably now follows the same pattern, and the static call no longer resolves.

The smallest fix is to call AddStockOne through StockLedgerBLL.GetInstance() at both sites and leave the ledger-building logic unchanged. I'd rather not keep a static wrapper, because that would go against the pattern the rest of the codebase is adopting. Other callers of AddStockOne probably need the same update. A test should confirm that a combo line still yields one row per stocked part with the same quantities, and that a plain item yields one row.